Each time this setup code runs, it overwrites the image size and text size the user picked in the settings. The article text size also shares that text size setting. Saved settings choices should survive, and the article page's own font size should stay separate.

Right now this block writes vSizeImg into ImageSize every time, so a stored choice never lasts. It also writes _SizeText + 2 into TextSize as an integer. Per the comments and the enum note, TextSize holds a name that fnTextSizeToInt understands, so this write clobbers what the settings chose, and the next call reads back a value that is 2 larger. The article page adds to the same confusion: it reads TextSize as a raw font size in OnAppearing and moves it by 4 on the size buttons.

For ImageSize I keep a stored value and fall back to vSizeImg only when nothing is stored. I could stop writing TextSize entirely, but the article page still needs an integer to read. So I add a separate key at the end of the enum, which probably leaves existing stored values in place, and point the page's reads and writes at it. A test should check that chosen settings values survive this setup and that the article size moves in steps of 4 without touching TextSize.